The response handlers, RDHDebugLevelup among them, log their parsed fields through `global::Debug.Log`. That name needs a `Debug` type in the global namespace, and relying on it is fragile. If that type goes away or stops being the logger we want, these handlers fail to build or log somewhere else. The calls should name Unity's own logger explicitly, so the logs keep coming out and logging behaves the same as it does now.

RDHDebugLevelup's parse routine maps the JSON into `m_param`, sets `m_result` from `resultCode`, and then logs serverTime, lv, serverVersion, resultCode with its ToDebugString, lvupRyo and exp. If anything throws, the catch block logs the exception and the raw json and sets `m_result` to ERROR. Every one of these calls goes through `global::Debug`, which is a global-namespace `Debug` type, probably a wrapper. Relying on that type is what I want to stop. I could add a `using UnityEngine;`, but a bare `Debug` can collide with `System.Diagnostics.Debug` wherever both namespaces are imported. A fully qualified `global::UnityEngine.Debug.Log` can't be ambiguous, and it keeps the `global::` prefix the code already uses.

The same pattern appears in many RDH handlers: RDHDebugReset_Last_Checkin_At, RDHCoop_BuildingBuild, RDHFriendAccept, the debug add/put ones and others. All of them need the same edit. I'll grep the whole project for any remaining `global::Debug.` uses. The message strings and the catch-to-ERROR path must not change. A test should confirm that the project compiles, that a valid response still sets `m_result` from `resultCode`, and that malformed json still produces ERROR with both catch logs emitted.